When a model's meshes are not cached yet, the vertex animation comes back unloaded and is never registered in the manager. Because of that, the frame-loading callback never finishes it, and the caller is left holding an animation that stays unloaded. It should be tracked and completed once frames arrive.

Right now, in the else branch, a new VerticesAnimation is built for the meshFilter and modelId. If LoadMeshes(modelId, animNames[0]) returns null, isLoaded is set to false and the animation is returned without being added to dicAnimation. The comment there says it plainly: LoadAssetFramesCallBack only completes animations it finds in dicAnimation, so this one is orphaned. Each caller then has to keep it or re-create it, which is awkward and easy to get wrong. I'll register it under instanceId before returning, so the callback can pick it up later, and I'll update the comment to match.

I need to make sure the successful path further down doesn't also call dicAnimation.Add for the same instanceId, because a duplicate key would throw. Since the early return comes first, only one Add should run. Still, I should check whether the earlier branch already looks up an existing entry by instanceId. I should also confirm that LoadAssetFramesCallBack handles an entry whose meshes were missing. A test should request an animation for an uncached model, check that it is in dicAnimation and unloaded, then fire the callback and check that isLoaded becomes true.